The codebase is moving its shared library references from the old Dymaxium namespaces to Welravia. This partial ws10 web service still spells out the full namespace path for the validation exception it throws when the unmet-need or price-reimbursement limit is reached. The wanted result is that these throws use the short name, the same way the other ws10 partial and the other files will.

In this partial class of ws10, two checks throw a fully qualified Welravia.Web.Utils.CRequestValidationEx. One guards unmet needs: unmetNeeds.Count == 2 and the item's AccessPlanUnmetNeedID is not already in the list. The other guards price reimbursement access: accessRbms.Count == 2 and PriceRbmAccessID is not already present. Across the project, Dymaxium usings are being swapped for Welravia ones, and the other ws10 partial will also throw CRequestValidationEx by its short name. I'll use the short name here too so the two partials match. The logic and the message text stay as they are.

This depends on the file importing Welravia.Web.Utils, or on CRequestValidationEx otherwise resolving without ambiguity. I still need to check the using block at the top of the file. If a leftover Dymaxium import also exposes a type with that name, the reference could become ambiguous or bind to the wrong type. A build is the main check. A test should confirm that adding a third distinct item still raises the same validation exception with the same message.